The MassHunter task thread class is harder to read than it needs to be. It fully qualifies types that are already imported, such as the mass-spec interface, the log-level enum and the remote interface factory. It uses System.Array and System.String where the short forms would do, and it casts arguments to object for no reason. One handler names its parameter exactly like its type, and there is a leftover loop counter and a temporary variable. I want the file tidied to the project's usual style with no change in behaviour, so later work on this thread is easier to review.

The class mixes two styles. Most logging calls already write LOG_LEVEL unqualified, yet the Connect logging spells out Biocius.BTIF.IComponent_ENUMS.LOG_LEVEL. The _server field and constructor use Biocius.BTIF.MassSpecIF, and RFClient is built with Biocius.RemoteInterfaceFactory.RemoteInterfaceFactory. The engine-state scan declares System.Array, and StandbyOp declares System.String. Because the short LOG_LEVEL already compiles elsewhere in the file, the matching using directive must be in place. For MassSpecIF and RemoteInterfaceFactory I still need to confirm that the using directives at the top of this file cover Biocius.BTIF and Biocius.RemoteInterfaceFactory, and add them here if they are missing. Nothing outside this file should need to change. I also want to be sure that an unqualified RemoteInterfaceFactory binds to the class and not to a namespace of the same name. From inside RFMassHunterS it should resolve through the using directive to the type, but the build will tell me.

The casts are pure noise. set_Sample((Object)0, ...), RunWorklist((object)_wdm) and IsThisWorklistRunning((Object)_wdm) all pass to parameters that take object, so the implicit boxing or reference conversion gives the same call. The one risk is overload resolution. If any of these COM wrapper methods had a more specific overload, dropping the cast could pick a different one. I'll check the interop signatures. I expect each has a single object parameter, and then the calls stay the same.

In the ACQRS_STARTING case, the loop polls _wklsEng.IsRunning() every 200 ms and stops once cnt reaches 30000, with cnt declared before the for. The comment says EQUILIBRATE_COMPLETE is reported even when the timeout ran out, so the value of cnt afterwards is probably never read. I need to verify that before I move the declaration into the for initialiser, because any later read in that case would stop compiling. Moving it also stops cnt from sharing the whole switch block's scope, which avoids clashes with other case labels. The condition, step and bound stay exactly as they are.

OnJobRunStart currently names its third parameter EnumJobType, the same as its type. That compiles but reads badly and shadows the type name inside the body. Renaming it to enumJobType only matters in the body, which just logs the method name. The handler is bound to the engine event by signature, not by parameter names, so the subscription is unaffected.

In the trace-start branch, tracedir is only a copy of data that is passed to _mhTrace.StartTrace. Passing data directly keeps the same value and the same order. The MassHunterError reset and the warning log still come before the call, and the try/catch around StartTrace is unchanged.

No behaviour should shift, so the main check is that the project builds cleanly with no new warnings or ambiguity errors. For regression coverage, a test with a fake worklist engine would be useful. It should check that the STARTING wait still gives up after the same number of polls, and that StartTrace receives exactly the data string it was given. If mocking the COM layer is impractical, a manual run through connect, equilibrate, a traced sample and standby against the instrument should show the same log output as before.